When prescriptions are printed through the dialog that offers normal, controlled (CII) and C3-5 templates, every printed item is logged as if it had used the normal target. Each item should be logged under the target of the template it actually printed with, the way PrintOrders already records it, so the print history shows the real prescription type.

PrintTargetRxType gives the presenter three targets, nrmTarget, ciiTarget and c35Target. The callback from presenter.Execute, though, sends every printed item to OnSuccessfulPrint with nrmTarget, whichever template the item went out on. The doc comment even says so. The effect is that controlled-substance prescriptions get logged under the normal target. The items handed to the callback probably already know which target they used, since I can read i.Target on them, so the information is there and simply goes unused.

I considered looking up each item's class and mapping it back to one of the three parameters. Grouping by i.Target is simpler, and it relies on the same data PrintOrders uses. I'll call OnSuccessfulPrint once for each group with group.Key. This assumes OnSuccessfulPrint accepts an IEnumerable and not a concrete collection, which still needs a look. If items is empty, no groups form and nothing gets logged. The comment must be updated to match. A test should print a mix of normal and CII items and check that each one is logged under its own target.